The filter bar above the song and group lists doesn't filter anything yet. The shared filter class only keeps a set of named user filters. The group screen and the group tabs need one object that holds the text typed into the filter popup. It should show that text in the bar and rebuild the listening list whenever the text changes. It should also turn a song list into display rows, filtered, optionally sorted and de-duplicated, and coloured where needed. Until that exists, typing a filter has no effect, and each list would end up with its own matching rules.

Right now the manager holds `UserFilters`, can remove one by name, and can release its listener. It has no notion of what the user typed. The group control, though, already expects more of it. It calls `UpdateControls(refresh)` on both the group and song filter managers. It calls `FilterSongs(selectedGroup.Songs, false, false, false, false, true)` to get a container in group order with duplicates kept. The group data manager asks `filter.Matches(title)` for every group row when it is given a filter. So the need is concrete: this class has to own the filter text and the rules for applying it.

I'll let the manager own the popup and treat the popup's text box as the single source of the filter string, reading a null text as empty. On initialization it keeps the owner window and the bar. Every text change then goes through `UpdateControls(true)`, which copies the text into the bar and asks `Listener` to refilter. The window argument isn't needed yet. I accept it so callers pass the same things to every tab.

An alternative is for each control to filter its own observable collection. I'd rather not: the group tabs and the song list would drift apart in how they match. Keeping `Matches` here gives one rule. An empty filter lets everything through. Otherwise it does a culture-aware, case-insensitive substring test on the shown title, with a null title treated as empty. The test is on the formatted title from the manager's title formatter, not the raw song fields, because that's what the user sees. Row creation lives here for the same reason. It uses the manager's title and caption formatters, which I take to be already available to it, plus the audio-file counts for the audio flags.

In `FilterSongs` the order matters. Duplicates are dropped first, by song identity, and only when duplicates aren't to be kept. Then filtering happens, then an optional sort, and relative indices are fixed last so they reflect the final order. Without sort, the songs keep their incoming order, which the date-sorted group views rely on. `FilterAndColorSongs` always builds coloured rows, so casting each row to `ColoredListItemObject` holds. A null `checkSongs` leaves every row uncoloured. Sending cached commands goes through the owner's connection handler and returns an already-completed task when there is no owner or connection, so callers can always await it.

A test should pin down the following:
- An empty filter passes every title, and matching ignores case.
- With `applyFilter` false, nothing is dropped.
- A song listed twice yields two rows with `keepDuplicates` set and one row without it.
- With sort off, the input order is kept.
- The colouring follows `checkSongs` and is off when it is null.

The callers in the group control and in the group tabs still need a look to confirm they call `Initialize` before the popup is used.